The generated box mesh has a faulty bottom face. It vanishes when viewed from below, and it shows through from inside or above, whenever back-face culling is on. The bottom should render like the other sides so closed boxes look solid from every angle.

The bottom face in GeometryUtils is built as two triangles with a constant normal of (0, -1, 0). The first goes from (-dx,-dy,-dz) to (dx,-dy,-dz) to (dx,-dy,dz), and the second runs back through (-dx,-dy,dz) to the start. If I take the cross product of the first triangle's edges, I get a vector pointing along -Y. So in a right-handed, counter-clockwise sense these triangles face the normal direction. A renderer that treats clockwise as front-facing would cull them from outside. The winding probably disagrees with the convention the other faces use, so the stored normal and the triangle orientation contradict each other.

The fix is to reverse the order within each triangle while keeping the same corners and normal. The first becomes (-dx,-dy,-dz), (-dx,-dy,dz), (dx,-dy,dz), and the second becomes (dx,-dy,dz), (dx,-dy,-dz), (-dx,-dy,-dz). Swapping the normal sign instead would break lighting, and turning off culling only hides the problem. The other five faces still need a look, to confirm they follow the same winding. A test should check, for every triangle, that the cross product of its edges points the same way relative to its stored normal across all six faces.